The main UI panel refers to handlers and a field it never defines: the erase/attack step, the attack show/hide/finish hooks, the add-gold click, and the touch events. So it does not build. The add-gold button should open the add-gold panel, and each erase press should move progress forward.

The main UI partial class probably subscribes to or calls Attacking, ShowAttack, HideAttack, OnAttackOver, OnClickAddGold, TestAddLevel, TouchSpeciaEvent and TouchFloorEvent from its other parts, and uses an Img_RevenueTip image for the revenue hint. None of these are defined, so the class cannot compile. Other panels have the same problem, and they are being given their bodies at the same time. The new UI_manager singleton gives all of them one way to open and remove views. I want this panel to use UI_manager as well, not some separate path.

I am giving real behaviour only where it is clear. Attacking does nothing unless isAttack is set; otherwise it adds attack_addProgress to attack_CurrProgress. OnClickAddGold sets isOpenAddGold and opens AddGoldUI_UICtrl through ShowUIView<T>. That resolves "AddGoldUI" from Resources/UI and reuses the view if it is already open. The other hooks stay empty for now. I still need to check that isAttack, attack_CurrProgress, attack_addProgress and isOpenAddGold exist in the other parts of the partial class. A test should check three things: the build passes, progress stays unchanged when isAttack is false, and clicking add-gold opens one panel, not two.